Three test classes each carry their own private copy of the reflection helper that writes a public field by name. Two copies throw when the field is missing, but the multiplayer tests' copy silently skips missing fields while having the same name. A reader can't tell which behaviour a given call gets, and adding a new test class means pasting the helper again. I want one strict shared helper available to every engine test. The multiplayer tests' tolerant behaviour should stay, under a name that says it tolerates absent fields. The nearby "no buttons drawn" assertion should also be written idiomatically.

Right now BehaviourTests and ScreenTests each declare a private static Set that calls GetField(field).SetValue directly, so a misspelled or missing field fails with a null reference. MultiplayerTests declares its own Set with GetField(field)?.SetValue instead, which does nothing when the field is absent. That leniency is deliberate. The health and handler setup helpers loop over spot names such as "mySpawnSpot", "chicaspot", "FoxSpot", "FreddySpot" and "Spot", and over fields like "redWindow", "hitm", "soundFire", "part" and "barrelend". Each component class has only some of these fields, so the helper has to skip the ones it lacks. The problem is that two very different contracts share one name.

Every test class derives from EngineTest, so I'll put a single protected static Set there with the strict behaviour and delete the private copies in BehaviourTests and ScreenTests. If I kept MultiplayerTests' lenient method named Set, it would hide the inherited one. That would compile, but it would quietly keep the confusion in place. So I'm renaming it to SetIfPresent and giving it a short doc comment explaining that it writes the field only where the handler or health class has one. I considered making the base helper lenient everywhere, but that would let typos in behaviour and screen tests pass silently, which is worse.

The rename has to reach every call site in MultiplayerTests. That covers the spot loop, the redWindow texture, the weapon setup fields, and the later netAnim assignment on the shooter. netAnim may well exist on every shooter type, in which case the strict Set would be fine there. I'm not sure it does across all handlers, though, so I'm keeping the lenient call to preserve current behaviour. Any other test classes that reach for a Set helper will now resolve to the base one, and they probably compile unchanged, but that still needs a look.

While I'm in this file, I'll replace Assert.Empty(Engine.drawn.Where(d => d.kind == "Button")) with Assert.DoesNotContain using the same predicate. It checks the same thing and gives a clearer failure message. No new tests are needed. The existing suites should pass as before, and that confirms the strict and lenient semantics each landed where they were used.